Nothing checks that an MP3 encoded as MPEG-2 Layer III (lower sample rates, 576 samples per frame) loads with its true length and plays to the end when added to a deck's playlist. A wrong frame size would cut such tracks short or mistime them, so this case needs coverage.

Existing playlist tests add tracks through the add-track button and the browse dialog, but I want one that pins MPEG-2 Layer III length specifically, since that is where the frame size is 576 samples instead of 1152. Whether the decoder in the project already uses the per-version frame size still needs a look. Either way, a test guards it. Rather than ship a binary fixture, I write a tiny file at test time: 45 identical silent frames with header FF F3 10 C0, which is 22.05 kHz mono at 8 kbit/s, 26 bytes per frame.

The test loads it on the Right deck, clicks the cloned LoadedTrack row, and asserts clip.samples is exactly 45 × 576 = 25920. A 1152-per-frame assumption would double that. Then, 1.1 seconds later, 1.2 seconds after the click and so just past the roughly 1.18-second real length, the deck should still report "short" and be playing.